The alias-node attribute reader in the aliasing code still uses the old read-specifier and node members, which the reworked information-model interfaces no longer expose. It needs to compile and behave as before against the new API, and its error message should still identify the offending node.

Today the reader casts internalReadSpecifier.TargetNode to IAliasNode. It loops over internalReadSpecifier.AttributesToRead and fills each result from the alias node, for example from RelativeBrowsePath. For an attribute it does not recognise, it throws an ArgumentException naming TargetNode.InternalName. These members come from an interface set that is being retired. The sibling aliasing reference provider and the parameter browse path builder are moving to the same shape: BrowseName instead of InternalName, and BrowsePath instead of GetNodePath(). So I'll switch to Node, AttributeNames and Node.BrowseName. I'll leave the per-attribute switch, the empty-name handling and the result assembly alone.

BrowseName is what the sibling reference provider's migrated message uses, so diagnostics stay consistent. I should probably check whether BrowseName is as unique as InternalName was, since the exception text becomes less precise if it isn't. Any other callers or implementers of the read specifier also need updating. A test should read each known attribute through the new specifier and check that an unknown attribute still throws ArgumentException with the node's BrowseName in the message.